The Pillars skybox can only use the texture that ships with the app. Users want to point it at a .dds of their own, typically a block-compressed cube map saved with the DX10 extended header. Today such a file is either not understood or, if it is missing, empty, not really a DDS, not a cube, or cut short, it may take the visualization down. Wanted: the bundled skybox keeps loading as before, a valid user cube map loads with its compressed format intact, and any file that cannot be read simply yields no texture instead of failing.

The skybox is built from a device and a file name and exposes a TextureView for the renderer. It probably reads the bundled Visual-resources/Pillars/Skybox.dds through a path written for that one file. That file must keep coming out as a six-slice Texture2D in B8G8R8A8_UNorm. The gap is user files: a cube map saved with the DX10 header, a 4×4 BC1 image with one mip level. I want those to become a Texture2D flagged TextureCube, still in BC1_UNorm, not decompressed or converted.

I could route user files through a general image loader, but I don't think that works. A WIC-style loader is built for PNG and similar files. It is unlikely to handle cube faces or block-compressed formats, and it would hide why a file was rejected. So I'll parse the DDS header directly. That means the magic and header size, height and width, mip count, the FourCC pixel-format flag with "DX10", and in the extended header the DXGI format, the misc flag bit for TextureCube, and the array size. Then I'll work out how many bytes the six faces need and build the texture from that data. Any failure should leave TextureView null rather than throw. The skybox still gets disposed, so Dispose has to cope with a null view.

The edge cases I want to turn into a null view are these:
- A path that doesn't exist.
- An empty string.
- A PNG renamed to .dds, so the magic is wrong.
- A valid DX10 header with no cube flag and an array size of 1.
- A cube header whose payload holds only five faces. A 4×4 BC1 face is one 8-byte block, so six faces need 48 bytes and the test file supplies 40.

The test leaves the resource-dimension field at zero. I need to decide whether the loader requires it to say 2D; to accept such files, it shouldn't.

Beyond the skybox, whatever draws the Pillars scene probably needs checking so it skips or falls back when TextureView is null. Whatever setting lets a user choose the file still needs a look too.

The test runs on a hardware device. It opens the bundled file and checks array size 6 and the B8G8R8A8 format. It writes a synthetic BC1 cube and checks the TextureCube option flag and the BC1 format. Then it loops over the unreadable cases and asserts a null TextureView for each. Files go into a per-test temp folder, and STUB_APPDATA points there. That variable is process-wide, so the class joins the "env" collection to avoid racing other tests that set it.